When no output audio device is present, loading saved settings into the main form tries to select index 0 in an empty output-device combo box. It should load cleanly and leave nothing selected, and a test should cover this no-device case.

The restore code in SettingsManager sets cb.SelectedIndex to Math.Max(0, Math.Min(cb.Items.Count - 1, GetInt("OutputDeviceIndex", 0))). With an empty list, Count - 1 is -1. The Min gives -1 and the outer Max lifts it back to 0. Assigning 0 to SelectedIndex on an empty ComboBox is out of range, so LoadForm probably throws on a machine with no output device. Swapping the order of the clamp fixes this: Math.Min(Count - 1, Math.Max(0, stored)). A negative stored value still becomes 0 when devices exist, an oversized one is still capped at the last item, and an empty list gives -1, which clears the selection. I'll also update the comment so it says -1 means nothing selected.

For the test, I'll extend the existing FrmMainTests case. I'll build a bare Form that holds only an empty ComboBox named CmbOutputDevices, run new SettingsManager().LoadForm on it, and assert SelectedIndex is -1. That checks LoadForm does not throw and leaves nothing selected.